The screen and event interfaces still refer to the mobile PDC data types through the OBNETECMobilePDCData name, but the data layer now goes by BXPPSMobilePDCData. The interfaces need to compile against the renamed data types, with no change in behaviour.

The advanced serial-number event interface declares OnSelectedSerialNumberChanged and GetBinLocationByCode with PDCSerialBatch and BinLocation qualified by OBNETECMobilePDCData. The sibling event and screen interfaces do the same for PDCProduct, PDCBooking, SerialShippingContainer, Operation, PDCMaterial and SerialBatchItem. Since the data types now live under BXPPSMobilePDCData, each of these qualifiers has to switch over. I keep the explicit qualification on every reference instead of adding a using directive. That fits the existing style and keeps each edit to one token, so the method names, parameters and doc comments stay exactly as they are.

The rename has to reach every interface and every implementing screen and presenter in one go. Otherwise the signatures will not match and the build will break. I'll search the project for any leftover OBNETECMobilePDCData references. There isn't much for a test to check beyond a clean build and the existing screen flows still working.